The purchase business code still reaches the shared helpers (connection, SQL retrieval, date conversion, message alerts, connection string) through the old `Global` / `PELDERIX.Global` names. The application's global state now lives under `FA.Global`, so these calls either fail to build or run against a different connection than the rest of the app. All of this file's helper calls should go through `FA.Global`, matching the other files that move with it. Behaviour must stay the same: same queries, same status rules, same alerts. The purchase-order screens then keep loading requisitions, defaults, prices and plan lines.

This file sits in the PELDERIX.Business namespace and leans on global helpers at many points. It uses `Global.Public.Get_Int` to read `row["status"]` and to check for statuses 2, 3, 4 or 5. `GetPurchRequiment` formats `ngay_duyet` with `Global.Public.Convert_to_en_US`. `Global.Sql.SQLRetrieve(Global.Public.cn, ...)` loads the "ct91", "dmctdf", "check", "vdmgiamua", "ctkhnh", "ListExists" and "ctkhnntemp" tables. The image-connection setup reads `PELDERIX.Global.Public.ConnectionString` and reports failures with `PELDERIX.Global.Msg.Alert`.

The shared connection, SQL helpers, options and messages now belong to `FA.Global`. The other files that change alongside this one point the same way. `DataTier` takes its connection from `FA.Global.Public.cn`, and the posting code and PO-creation code call `FA.Global.Sql` and `FA.Global.Options`. If this file keeps resolving to the old global, it either fails to compile or quietly queries through a connection nobody opened. The second is worse than a build error.

A bare `Global` inside `namespace PELDERIX.Business` is resolved through the enclosing `PELDERIX` namespace first. If anything named `PELDERIX.Global` still exists, it wins over a file-level using directive. That makes a `using Global = FA.Global;` alias a fragile fix. It might be shadowed without warning, or it might turn into an ambiguity error depending on what else is left in the project. So I'm writing the fully qualified `FA.Global.` prefix at every call site. The other converted files already do this, so the codebase stays uniform and a later search for stray `PELDERIX.Global` uses is easy.

The replacement has to be purely mechanical. The status comparison keeps exactly the same four values, and every SQL string stays the same. That includes the `inlist(status, '2')` filter and the `ngay_duyet <= '{1}'` bound, with `SqlText` escaping as before. The one behavioural assumption is that `FA.Global.Public.Convert_to_en_US` produces the same date text as the old helper. If it doesn't, the requisition filter would compare against a different date format, so I'll check that method before relying on it. The same goes for `FA.Global.Public.ConnectionString`: the Npgsql connection opened for images has to point at the same database as `FA.Global.Public.cn`. The catch block still only alerts with `ex.Message`, so error handling doesn't change.

Beyond this file, any remaining `Global.` or `PELDERIX.Global.` references in the business and data layers need the same treatment. That probably covers `Msg`, `Options` and `Sql` uses in forms I haven't opened yet. After this pass, a search across the solution for those prefixes should come back empty. Whether the old `PELDERIX.Global` type can then be deleted is a separate question that needs a look at every project reference.

The first check is a clean build with no references to the old namespace. Beyond that, a test should confirm several behaviours after the switch. `GetPurchRequiment` still returns "ct91" rows sorted by `ngay_ct, so_ct` for a department and approval date. The default lookup and the price lookup still return their first matching row, and the lookup check returns true only when a matching active record exists. The "ctkhnh" and "ctkhnntemp" loads still return the expected plan lines. Rows with status 2 through 5 still take the branch that follows the check, and other statuses do not. Finally, a bad connection string should surface through `FA.Global.Msg.Alert` rather than an unhandled exception.